The pause menu's debug popup still carries cheat buttons. One fills the fuel, oxygen and hull gauges; the other adds 20 tons of every resource. A player who reaches the popup can skip the game's resource pressure with them. The popup should keep only a way to close it. The tests that leaned on those cheats, along with several overlapping ones, should be consolidated. Each behaviour should still be checked once, inside the longer walk-through tests.

PopupDebug currently defines FillGauges and AddResources, and the scene builder wires buttons for both next to Hide. The pause-menu test uses FillGauges as its proof that the debug popup works: it sets gauges to 50, presses the button and expects a hull of 100. I'm removing the two methods, building only the Hide button and rewriting the class summary. That makes the test check something the popup still does. It should assert that PopupDebug is visible after pressing Debug, press Hide, and then check that Escape leaves the PausePanel closed. The give-up branch goes out of this test so it covers only options and debug. I still need to confirm the give-up flow and its score screen are tested somewhere else.

While I'm in the tests I'm folding narrow tests into the long scenarios that already pass through the same states. The adventure test asserts that no [TakeOver] button appears at the Arche. After the restart it asserts that [Continue] is offered before pressing it. This lets the separate derelict-Arche block and the Continue test go. The galaxy black-hole test likewise picks up the CountWormholeJumps check, so the solar-system wormhole test keeps only the red-ending case.